The drive-system list view doesn't build. The popup re-layout nudge keeps FilterPopup's double HorizontalOffset in an int, and the select button records a statistic ID that no longer fits. Select clicks should be logged under the same shared event as the other base-type lists, so usage counts are comparable.

In the code-behind, the handler that forces the filter popup to re-layout reads FilterPopup.HorizontalOffset into an int. It then sets the offset to that value plus one and back again. HorizontalOffset is a double, so the implicit narrowing fails to compile. Declaring the local as double fixes it, and the nudge-and-restore then leaves no net move, since the exact original value is written back. The select-button handler records ReferenceCounts.Count_NS_Suggestion. That is a reference-count ID rather than a StatisticEventId, and it no longer lines up with how the other list views report selections.

The motor, linear-motor and geared-motor views are all switching their select actions to StatisticEventId.BasetypeSelectedViaSelectButton, so I use that ID here too. I fully qualify it through Desktop.Common.Infrastructure.Statistics rather than adding a using, because the file's usings probably don't include that namespace yet. The recording still happens only when the DataContext matches the exact generic drive-system view model, and ExpandViews runs either way. A test should check that clicking Select with that view model records BasetypeSelectedViaSelectButton, and that the popup offset is unchanged after the re-layout.